Several gameplay scripts, among them Enemy_Projectile, write Unity types with the full namespace, as in UnityEngine.Time.deltaTime and UnityEngine.WrapMode.Loop. Other code refers to types like Vector3 and Quaternion by their short names. The code should use the short form everywhere so it reads consistently and the movement and timer lines are less noisy. Behaviour must not change.

In Enemy_Projectile, each direction case moves CoordY or CoordX by m_projectileSpeed times UnityEngine.Time.deltaTime. The lifetime countdown subtracts UnityEngine.Time.deltaTime from m_lifeTime. The full prefix adds nothing, since it names the same member that the short form names. The same pattern appears in Enemy's shoot timer and animation wrap modes, and in several Bonus classes. I'll shorten it everywhere in one pass instead of leaving a mix. A using alias is not the right tool here, because the namespace import already covers it.

The one real risk is name resolution. Time or WrapMode must not bind to some other type. That could be a project class called Time, a member or nested type on CollidingActor or Bonus, or a clash with another imported namespace. I still need to check for any such Time or WrapMode before I trust that each short name means the Unity one. No logic changes, so a compile check is the main thing to confirm. A quick play check that projectiles still move and expire at the same rate would confirm it further.